When a null object is rejected while being passed to native code, the ArgumentNullException's function id reports the build machine's full source path and the caller's line. It should report a stable short file name and the throwing line, like the other null-check helper does.

Right now IsPassedAsNull takes optional parameters marked [CallerFilePath] and [CallerLineNumber]. The compiler fills them with the absolute path of the calling source file on whatever machine did the build, and with the caller's line. Both end up in the FunctionIdProxy given to ArgumentNullExceptionProxy. So the reported location depends on the build environment and points at each call site instead of the helper itself. The similar helper in the Values partial already passes a hard-coded short file name but line 24, one past its own throw, and I'm correcting its line number to 23 at the same time so it matches too.

I'll remove the two caller-info parameters and pass a fixed short name with line 110, the line where the throw sits. The using for System.Runtime.CompilerServices then has no use and goes as well. Before doing this I still need to check that no caller passes file or line explicitly, because those calls would stop compiling. Tests should pin down three cases. A non-null object returns false. Null with PassNull returns true. Null under any other option throws with the expected file, line and convParam's ArgName, and a missing convParam gives a null ArgName.